When a round ends, the only way out of the game-over screen is the back key, and it always sends the player to the stage list. That is wrong after an endless run, which has no stage list and should return to the world select. The game-over panel also needs working buttons: go back to the menu, replay the same stage, move on to the next stage, and answer the leaderboard offer. Leaving by any of these routes must clear the per-run settings, just as the back key does today.

Right now, in `BackFromGame`, the branch for `GameOver.instover.isOver && Pause.instpause.isPause` deletes a long run of per-run PlayerPrefs keys. These are "Stage", "MaxNum", "MaxOpt", "MaxTime", the six creature time-stage keys, "Freeze", "Life" and "Time". It then always calls `Application.LoadLevel("ChooseStage")`. It never checks the game mode. So a player who finishes an endless round and presses back lands on a stage list that means nothing for endless mode, and has to back out one more screen to reach the world select.

The game-over panel is getting its own buttons, and its menu button has to leave in exactly the same way. I don't want the key list copied into the button script, where the two copies could drift apart the next time a per-run key is added. So I'll move the cleanup and scene choice into a public static `leaveGame()` on `BackFromGame`, and the back-key branch will just call it. It is static because the button doesn't hold a reference to this component, and nothing in the body depends on instance state. Inside it I'll check `PlayerPrefs.GetInt("Mode") == 1` and load "ChooseScene" for endless; every other value still loads "ChooseStage". "Mode" is not among the keys deleted first, so reading it after the cleanup is fine.

The button script needs a matching refactor on the other side: `StageButton`'s per-world setup of the stage keys becomes a static `setStage`, so "next stage" can set up stage+1 before it loads the item shop. "Next stage" on the last stage (stage 30 in the button's check) should fall back to leaving instead. Replay can go straight to the item shop, because the stage keys are still set at that point. These paths skip `leaveGame`, since the keys must survive.

Tests should pin down the following. After an endless game over, both the back key and the endless menu button land on "ChooseScene". Arcade still goes to "ChooseStage" after a game over. Replay keeps Stage at 1, and next stage sets Stage to 2 with the matching MaxOpt. The mission game count should also reflect the extra rounds played.